The shared validation, save, retrieve and export helpers for the dictionary screen still declare their parameters with the DrateTix control library's old DralaNor_* type names. The forms and the other business classes are moving to the library's FMerge_* naming, so these helpers no longer line up with the controls the forms pass in. That blocks the build or sends calls to the wrong overloads. I want the dictionary helpers to take the current control types, so the dictionary screen validates, saves, loads and exports exactly as it does today.

clsDictionary is the data-access and validation layer behind the dictionary form. Every public and private entry point takes the form's controls by reference. gf_IntializeForm takes the summary grid. There are four gf_Validate overloads: one for the import flow with txtImport and btnImport, a private one for the Excel description, Description and code, a private one for a single text box, and one for the export file name. gf_ValidateRedundant runs the Level5/Level4 duplicate check. Then come gf_SaveRecord, gf_RetrieveRecord, ExportData and gf_LoadReport. All of them type those parameters as DrateTix.DralaNor_TextBox or DrateTix.DralaNor_DataGridView_Ext. The method bodies only read and write the controls and call the database. Their logic is not the problem.

The problem is the type names. clsReportingGroup, the segment-info class under PrileTor and clsMNTFSSubGroupExportExcl are all moving their signatures from the DralaNor_* names to FMerge_* (TextBox, DataGridView, DataGridView_Ext, LookUp, DataGridViewEntry). That probably means the forms now hold FMerge_* controls. If this class keeps the old names, calls from the dictionary form will not compile, or they will fail to reach the intended overload. Every parameter is ByRef, so the argument's type has to match the parameter type closely.

I could leave these signatures alone and bridge the old names some other way, such as an import alias or keeping the old types around as thin subclasses. That would hide the real type and leave two names for one control. Loosening the parameters to plain TextBox or DataGridView is another option, but it drops whatever the library's controls add and breaks the pattern the other classes follow. The plainest fix is to rename the types in place and use the same fully qualified DrateTix prefix this file already uses, so it reads like its siblings.

The overloads need care. gf_Validate has four overloads, and they differ only by parameter count and parameter types. Each one has to switch to the new names together. If I miss one, it stops matching its caller, or two overloads become ambiguous. The public import gf_Validate calls the private Excel/Description overload, which calls gf_ValidateRedundant with the same two controls. If any link in that chain keeps the old type, the chain breaks. gf_SaveRecord and gf_RetrieveRecord get the same text boxes from the form, so they have to change together as well. The export trio, gf_Validate for the file name, ExportData and gf_LoadReport, passes txtFileName down the same way. The standard TextBox, Button and ErrorProvider parameters stay as they are.

Beyond this file, I still need to search the project for any remaining DralaNor_ references. That includes the dictionary form's designer and code-behind, and any class not yet converted. One bad reference will still fail the build. clsMNTFSSubGroupExportExcl uses the names unqualified, so its file probably imports the DrateTix namespace. Either style works as long as the new type names resolve.

To test this, the project should build with no leftover reference to the old names. On the dictionary form, a blank or duplicate Excel description should still put one error mark on the correct box. Saving a new entry and reloading it through gf_RetrieveRecord should round-trip both descriptions. Exporting with a blank file name should still be caught by the export gf_Validate before ExportData runs. These paths show that each overload is still reached from the form and that the body behaviour has not changed.